The RCO extract and restore of MySQL data loses or garbles data. On restore, the whole dump file is read into memory and pushed into the mysql client's standard input, and on extract the mysqldump output is read with whatever default encoding the process gets. Non-ASCII text, such as names with accented letters, probably does not survive the round trip. Extracted dumps should reload into the database unchanged.

Today, when isRestore is set, the method calls File.ReadAllText on strTbl, turns on RedirectStandardInput, writes the text to p.StandardInput and closes it. Going through a .NET string and the stdin pipe re-encodes the dump with the process's default input encoding, which is probably not UTF-8. It also keeps the whole dump in memory. For mysqldump, standard output is read to the end before WaitForExit, but StandardOutputEncoding is never set, so the dump text is probably decoded wrongly on the way in too. Shell-style "< file" redirection isn't available because UseShellExecute is false. So I'll have mysql open the file itself by passing -e "source strTbl" with the connection arguments. That lets me drop the input variable and the stdin writes and set RedirectStandardInput to false in every case.

On the extract side I'll set StandardOutputEncoding to UTF8 so the text read from mysqldump keeps its characters. The read-to-end-before-wait order stays as it is. One edge case: the path goes inside double quotes, so a temp path containing a quote character would break the argument. The source command should handle spaces in the path, but I still need to check that. A test should dump a row holding non-ASCII text, restore it, and compare the result byte for byte.